The Agency and Agency Status maintenance window builds its own grid window instead of sharing the report window's. Its columns are also locked to auto-fit, so they resize as the user types. It should behave like the reports and stay editable, with columns fitted to their contents when it opens and resizable afterwards.

Right now ReportView keeps its DataGridView private and sets AutoSizeColumnsMode to AllCells for good. AgencyMaintForm repeats all of that with its own grid, title, size and start position. I want AgencyMaintForm to derive from ReportView, so m_grid has to become protected. The subclass can then turn ReadOnly off and allow adding and deleting rows. It also gets its DataTable back from m_grid.DataSource. A permanent AllCells mode suits a read-only report, but in an editable grid it re-measures on every change and stops the user from dragging column widths.

I'll size the columns once, with AutoResizeColumns in OnShown. By then the grid is bound and the subclass has filled the table it passed to the base constructor empty. Sizing in the constructor would probably see no generated columns yet. For the same reason, the key column's read-only flag goes on the DataTable column, not the grid column. The tests read m_grid by name through FormDriver.Get, so the field keeps its name. A test should check that the report tables still come through and that agency rows can be edited.